The connect and disconnect result checks still refer to the "operation not performed" status by a name that the operation status enum no longer uses, so this code falls out of step with the shared contract types. The checks should use the enum's current member for "not attempted at all", so the project builds again and LUNs that were never tried are still treated as failures and reported.

Today the code walks the connect and disconnect results twice. The first pass returns false when any result has status ERR, OPERATION_NOT_PERFORMED or Pending. The second pass builds the detail message and, for the not-performed case, adds the LUN description if strMsg does not already hold it. The enum now probably calls that "not attempted" state NOP. The same value is spelled NOP in the status-to-name mapping elsewhere, so the intended member is the one behind SMBCINTERFACES_OPERATIONNOTPER_53. I will switch all four uses here to NOP. The logic stays as it is: NOP is still a failure in the success check, and it still reaches the "not attempted" message branch.

I only rename; I am not adding an alias member to the enum. That keeps a single name for one state across all the SMBCInterfaces helpers. The other helpers are getting the same treatment for eSuccess, ok and StandAlone. Any other reference to the old names in the solution still needs a search so the build is clean. A test should check two things for both connect and disconnect: a single NOP result makes the overall check return false, and the detail text names that LUN once, even when several results share the same LUN.